A declaration with an empty form name and no taxpayer name crashes while the settlement is being loaded, instead of falling back to the payer's name. Such declarations should load normally and show the payer as the person, the same as other declarations that have no taxpayer name.

When the taxpayer name comes out empty, the code that picks the person's name checks whether `nazwa` contains "małżonka", so it can use the spouse's name. Init sets `nazwa` before this runs, but an empty form name leaves it null there. IndexOf then throws, and the fallback to the payer's name (`fPlatnik_Nazwa`) is never reached. The fix is a null guard on that check. That is less invasive than making Init store an empty string, which other code probably relies on.

The test builds a declaration from the sample `rozliczenie.xml` with the form name emptied (">PIT-37<" becomes "><") and ">OF<" emptied too. It also swaps the taxpayer first-name var for a `fPlatnik_Nazwa` var holding FIRMA. It loads this through the `Rozliczenie(string, string, string)` constructor and asserts that feeders[0].podatnik is "FIRMA". The test should fail today on the null check and pass once the guard is in place.